The import/export model classes get their id/version header read and write through whatever `ReadXml`/`WriteXml` overloads happen to be in scope. They also import namespaces they don't need. I want them tied explicitly to the shared serialization helpers so they stop depending on unrelated base namespaces, and serialized output must stay unchanged.

Today this model's deserialization calls `ReadXml(reader, out sId, out nVer)` unqualified and then stores `nVer` in `m_nObjectVersion`. Serialization calls `WriteXml(writer, sId, this.m_nObjectVersion)` before writing the `mc_ProjectConfiguration` element. These share a name with the class's own XML read/write entry points, so which method they bind to depends on the inheritance chain and the imported namespaces. It is probably a base class or an import that I want to drop. I will call `Galvinia.Common.Base.Serialization.Hidden.BaseXmlSerializable.ReadXml`/`WriteXml` by full name. That makes the binding independent of inheritance and usings. A using alias would also work, but it is less obvious at the call site and could be removed in later cleanups.

The sibling model gets the same treatment. Several files also drop their `HiddenModels`, `Events.App` and `State` imports. I still need to check that nothing else in those files used those imports and that everything builds. Behaviour must not change: the id/version header still has to come before the member element, because the read side expects it first. A test should write one of these models to XML, read it back, and check that the id round-trips, that `m_nObjectVersion` is restored, and that the element order is unchanged.